The automatic PDF export jobs, both the single-template and the multi-template variant, have no test showing how they report a run that catches up a missed period. Suppose catch-up of missed periods is on, the missed period has no values and fails, and the current period then exports fine. The run must still count as failed and record one error, and only the current period's file should be written. Without a test pinning this, a later change could let the current period's success hide the failed catch-up.

The fixture already has a recorder factory, `CreateRecorder`. It builds a device with one analog channel and ten values at 30 seconds past each minute from `Start`. There is also an Excel export test that reads back the executed-job record, checks `Last` against the fire time and checks `HasSucceeded`. The PDF jobs have no matching setup. They need a stored visualization template, a serialized layout, and, in the multi-template case, an extra multi-template row tying the job to the template. So the first step is building that setup in the same style as the existing helpers.

I'm adding a `StoreTemplate` helper that stores the template the way the template tool does. It builds a `VisualizationTemplate` for the device's first configuration with its one channel and its batch setting ids, then creates it as a node under the "Root" template node. I give it a `CustomFont` because rendering probably needs one. A `CreatePdfJob` helper then covers both variants with one parameter. It builds either `AutomaticPdfExportJob(template)` or `AutomaticMultiTemplatePdfExportJob` and fills in path, file name, file handling, batch naming, a five-minute custom time span, a daily trigger, and base64 layout settings from a `PrinterSettings` with printing off. It stores the job through the matching db type, inserts the multi-template link when needed, and records the scheduled executed job under the right `ExecutedJobTypes`. It then returns the matching Fdm job wrapper. An optional callback edits the executed-job record before the run, which is how I set up a missed period.

I'm widening `CreateRecorder` with `params IBatchSetting[]` so later tests can build devices with batch settings and reach `BatchNaming`. Because it is `params`, the existing callers compile unchanged and pass an empty array to `AddBatchSettings`. I still need to check that adding an empty set is harmless there. I chose this over a second recorder factory so the channel and measurement setup stays in one place.

For the scenario, the fire time is `Start` plus 5 minutes 20 seconds, so the current five-minute window holds recorder values. Through the callback I turn on `IsFindLastMissedActiv` and set `Last` to `Start` minus 5 minutes plus 20 seconds. That makes the period just before `Start` a missed one, and it has no values. The expected outcome is that `Execute()` returns false. `LogEntries` should hold exactly one entry of type `Error`, for the failed missed period, and the directory should hold exactly one file, the current period's. The file handling is `ExportFileHandling.New` with batch naming 0, so there is one plain file per period and no overwriting to blur the count.

The edge I care about is ordering. The missed period runs first and fails, then the current one succeeds. If the success status were simply assigned per period rather than combined, the last success would win and the run would report success. The test pins that it doesn't. Running both variants as a theory matters because the multi-template job has its own execution path, which could differ. I give each variant its own serial number, built from the bool, so the two devices and templates don't collide in the shared database.

Nothing outside the test fixture needs to change for this. The temp directory is created per test with a GUID and deleted in `finally`, as the Excel test does. The adapter is disposed through `using`.